The minigame managers name the tutorial state in many different ways, and some of those names do not mean "tutorial" at all. This P222 manager still checks for a playing-tutorial status. Every game should test one shared tutorial status, so tutorial detection behaves the same across games and the code builds against the consolidated status set.

Right now this manager checks GameStatus.PLAYING_TUTORIAL in three places. GetCurrentQuestion uses it to skip real or dummy data and build the fixed tutorial question. The mouse handler advances the tutorial on a click only while tutorialIndex is 0. GoToNextTutorialStep uses it to do nothing outside the tutorial, which leaves tutorialIndex unchanged. The shared GameStatus values are being unified into a single TUTORIAL value, and PLAYING_GAME probably becomes GAME_STARTED elsewhere. Sibling managers that compared against unrelated values such as End or INITIALIZE are moving to TUTORIAL as well. This file has to follow, or it stops compiling. I will keep this a straight rename of the three comparisons and leave the logic alone. Adding an alias would only keep the naming drift alive.

I still need to check that the base manager actually sets TUTORIAL when a tutorial begins. If it does not, all three branches would go quiet. Tests should pin down three things. While in tutorial status, GetCurrentQuestion returns the fixed question. A click at tutorialIndex 0 advances the step. Outside the tutorial, GoToNextTutorialStep leaves tutorialIndex untouched.